Two everyday workflows have no test that drives the real windows end to end. The first is taking a part that already exists, turning it into a kit of two other parts, saving it, then changing a quantity and saving again from the same window. The second is adding two parts that are stocked nowhere to a vendor's price list: the user should be asked once about the unlocated parts, and the prices should be saved and shown again when the vendor is reopened. Both flows need tests that check the database and the reopened screen, so that breakage is caught.

The test class already drives real forms through helpers it probably owns, such as `Ouvre`, `Champ`, `Appelle`, `Choisit` and `Scalar`. Its kit test ends by checking a row in the kits table. Nothing yet covers a part opened in `ModeOuverture.Modification` whose kit box is ticked after the fact. Nothing covers a second `EnregistrePN` on the same window either. That second save is where a stale "new record" state, or a duplicated KIT row, would show up. The vendor price list path has no coverage at all, including the prompt about parts not located in a store.

I want the parts to exist before the forms open. Creating them through the part form would mix that form's own save logic into tests that are about something else, so I insert them directly with SQL. A small helper takes a list of codes, gives each row the next `IDREF` from `MAX(IDREF)+1`, writes `PN` with fixed description, kit flag and unit ids, and returns the ids in code order. The parts picker lists every part in the database, so its row positions can't be hard-coded. A second helper takes the last `FRM_Liste` among the MDI children and returns the rows whose first cell holds one of my ids. Those rows go to `Choisit`.

For the kit, I add the first two parts to the third. I expect exactly two rows in `FPS_KIT_Sheet1`. Each row gets quantity `r + 2` and unit 1, so the quantities are 2 and 3. The row order of the kit grid doesn't matter, because I assert on `SUM(QTE)` for the kit's `IDKIT`: 5 after the first save. I then set row 1 to 6 and save again. The sum must become 8, not 11 or anything else. That is the key check: the second save has to update the existing lines, not insert them again. I read the column indexes through `SAVE_FPS_COL_PN_KIT_QTY` and `..._UOM` on the form instead of guessing their values.

The vendor test has a modal box in the middle of `Choisit`, and a modal box would block the test. A `Timer` at 500 ms looks for modal forms. It records the text of their controls, then clicks the first button. I assert that exactly one box appeared and that its controls read "OK / Cancel", which pins both that the question is asked and that it is asked only once. Because the first button is clicked, I am assuming OK comes first. If the box's control order differs, the assertion on its text will show it.

After the pick I expect two price-list rows. Their order is not guaranteed, so I set each row's price by its PN: 12.5 for PLT-X and 7.25 for PLT-Y. Condition and currency are set to 1 and 2. I save with `EnregistreVendor` and read `PRIX` through `PRIXCAT` joined to `CATALOGUE`, filtered on `IDTIERS = 4` and the part's `IDREF`. Vendor 4 has to exist in the test database; I still need to confirm that it does. I then reopen the vendor and call `AfficheInfosCatalogue`. I build a dictionary from PN to displayed unit price and check both values, so the read-back path is covered as well as the write.

If either flow is broken today, the fix will be in the forms rather than in this file, and I will need to look at those separately. The tests themselves should pin the saved quantity sums, the single OK/Cancel prompt, the stored prices, and the prices shown on reopen.